The alliance city's academy needs a research page that works like the one for a personal city. For the next level of an alliance research, it should show the cost, the time and an Explore action, all paid from the alliance city's own stock. Today nothing answers the basic questions for that page. What level has the alliance city reached? What does the research definition ask for? Which prices does the alliance city's stock fail to cover, and which centre-level requirements are unmet? Without those answers the block cannot decide whether to show itself or whether improving is possible.

The personal-city research code already has a `GetUpgradeProblems` for `ResearchType` that checks the current city's resources and reports shortfalls as a `DictionaryInfo.Condition`. The research rule tests exercise it. The alliance-side block will override `GetCurrentResearchLevel`, `GetUpgradeObtains` and `GetUpgradeProblems` from `ResearchImproveBlock`. So `DataHelper` needs matching overloads keyed by `AllianceResearchType` that read `User.AllianceCity` and `CoreBase.Game.Dictionary.AllianceResearches` rather than the current city and `Research`. Reusing the personal version would check the wrong stock.

I plan three small helpers. The level lookup returns 0 when there is no alliance city or the research is not in `Researches`. The research lookup returns null when the type is missing from the dictionary. The problems check returns null when the research, the city or the requested level is missing. The block treats that null as "hide". For prices, an `ItemPrice` counts as a problem when the item is absent from `city.Items` or its `Count` is below the value. A `ResourcePrice` counts as a problem when the resource is absent or its `Value` is below the price. Other price kinds are ignored. Requirements are checked against `city.Center` only: a missing centre, a building type that differs from `requirement.BuildingType`, or a level below `requirement.Level` each count as unmet. Probably alliance cities only gate on their centre, but that assumption needs a look.

The block hides itself when any requirement is unmet. It allows improving only when no prices are missing. Tests should pin down these cases:
- an exact-match resource amount produces no problem, and one unit fewer produces a problem;
- an absent item is reported;
- a centre below the required level is listed as a requirement;
- null is returned when the user has no alliance city.